The image and document management view models no longer line up with the shared client infrastructure. Image conversion and resizing, and sending requests through the data service, are written in a form the reorganised shared code no longer supports, so the module does not fit the rest of the client. The stock image editor needs to work against the current shared code without any change in what users see. Opening an image must still show the existing picture. Loading or resizing a picture must still show the new one and mark the record as changed. Searching and saving stock images must still send and handle requests as before.

At present the stock image editor calls conversion and resize as extension methods on the byte data. OldImage comes from SelectedImage.ImageStream.GetBitmapImage(). The resize path calls Model.PictureStream.ResizeImage(pc) after capping pc at 100. NewImage is built with GetBitmapImage() both on the resize result and on the buffer read from a chosen file. The reset-on-edit search and the save both call DataService.DispatchRequest with only the request object and a callback. This relies on the compiler to work out the response type.

The shared code is probably being reorganised around these calls. The image helpers now live as plain static methods on ImageDocumentHelper. DispatchRequest probably takes the request and response types as two generic parameters, and the response type cannot be inferred from a lambda callback. So I call ImageDocumentHelper.GetBitmapImage and ImageDocumentHelper.ResizeImage directly with the data as the first argument. I also name the types at each dispatch: SearchStockImageRequest with StockImageSearchResponse, and SaveImageToStockRequest with SaveImageToStockResponse. I could instead restore extension-method access by importing whatever namespace might still expose it. Calling the helper explicitly is clearer, though, and does not depend on an import that may not exist any more.

The response types need care. Naming the wrong one may still compile but fail when the reply is read, so I still need to check each against what the server returns for that request. The null handling in the resize callback has to behave as it does now. NewImage is set only when newImage is not null, so I need to confirm the helper returns null rather than throwing on a failed resize. I should also check how the helper handles a null or empty ImageStream when an image is selected.

The bulk update view models for stock images, stock and pack videos, and stock and pack documents need the same treatment, with EmptyResponse as their response type. The document types list switches its key from RecTypeEnum to ImageAndDocumentTypeEnum. Tests should pin down four things. Selecting an image fills OldImage. Loading a file or resizing sets NewImage and marks the record dirty. A failed resize leaves the picture untouched. The search and save callbacks receive typed responses and react to IsSuccess as before.